The enemy-specific combat cards, Man's Best Friend among them, still use the old card-type and effect-target names. These do not match the rest of the card code. The cards should use one consistent type and target convention so that they compile against the current card and effect model.

Right now Man's Best Friend sets its type to CardType.ATTACK and sets its after-hit lock effect's appliesTo to Card.CardHolder.OPPONENT. Other enemy-specific cards, such as Go For The Head, already use TYPE_ENEMY_SPECIFIC, though their effects still target Effect.OPPONENT rather than Effect.APPLIES_TO_OPPONENTS_CARD. So this card, and several siblings like Pincer Wrench, Body Bundle and Attack the Back, fall behind that convention and probably no longer line up with how Card and Effect define these values. I'll switch the type to Card.TYPE_ENEMY_SPECIFIC and the target to Effect.APPLIES_TO_OPPONENTS_CARD. The card's stats, its LockCardEffectResult, its AlwaysEffectCondition and its dog_whine sound stay as they are.

The same rename has to happen across the sibling cards. That includes self-targeting effects like Insect Repellent's, which move to APPLIES_TO_SELF, and SPEED_NORMAL becoming SPEED_MEDIUM in the Go For The cards. A test should pin down that a lock effect aimed at the opponent still lands on the opponent's card, not the player's.